The test class repeats the same long reflection expression in more than one test to simulate a user clicking a column header in the process list. The expression fetches the non-public OnColumnClick of ListView and invokes it on lstProcess with a ColumnClickEventArgs. Written out inline, it is hard to read. It hides what the test is actually doing, and it would have to be fixed in every copy if it ever changed. The tests should express a header click in a short, named way, so that both the sorting test and the tree-termination test read clearly. Their behaviour should stay the same.

Right now the sort test defines a local lambda, click, whose body is the full reflection call: it gets OnColumnClick from GetType(ListView) with NonPublic Or Instance binding flags and invokes it on form.lstProcess with a new ColumnClickEventArgs for the index. The tree-termination test, which runs inside WithChild, pastes the same call again with column 1 so the list is sorted before mnuTerminateTree is clicked. The two copies are identical except for the column. Anyone reading the termination test has to decode the reflection to see that it is just a header click.

I'll move the call into one private shared helper on the test class. It takes the form and a column index and carries a short doc comment explaining that it clicks the header the way a user does, so the list's ColumnClick handler runs. I'm keeping the click lambda in the sort test and having it delegate to the helper. That way the many click(n) calls in that test stay as they are. I don't want to rewrite that test's body; I only want to remove the duplicated plumbing. Making the helper take the DPMKMain rather than a ListView fits how both tests already hold the form.

This is a pure refactor, so no new assertions are needed. Both tests must invoke exactly the same method with the same arguments as before. The sort test should still see ascending and descending text order and numeric ordering. The termination test should still sort by column 1 before answering the AskBox. The comparer is being tidied alongside this; its TextOf still returns "" for a missing subitem, so the existing sort test probably still covers it.